The paging code (call list and call thread, the SNPP and WCTP engines, the log file) calls its string, pointer-list and window helpers through short names like igz, ihe, ihk, igl, iku, igq and igt. The string types appear only as ATL.cf and ATL.eg. Nothing in those names says whether a call assigns, reads, frees, appends or removes, so every review means working the meaning out from how the call is used. I want these helpers and types to have names that say what they do, across the whole project, with paging behaviour exactly as it is today.

Right now these routines work on string slots at fixed offsets. ConstructLogFile fills the string at +12 with igz. SetSnppServer puts the address into both +344 and +352. fcy copies four message fields into the CallStru strings at 16, 36, 40 and 44, shows the recipient through ihe, and queues the call with igl under the list lock. FreeCall releases those same four slots with ihk. The thread takes calls off the list with iku. fln puts each reply into a stack temporary with igz, appends it to the CStringList with igq, and releases it with ihk. Ansi reads a string by casting ATL.cf to ATL.eg and calling ihe.

The problem is only the names, and their meaning is unclear. You can tell from use that ATL.cf is a CString: it gets assigned, destroyed and added to a string list. ATL.eg is the base that ihe reads a pointer from. igl and iku behave like add-tail and remove-head on a CPtrList. igt, used in StringEqual and StringNotEqual in another file, is a compare. I plan to call these CString_Assign, CString_GetString, CString_Destroy, CPtrList_AddTail, CPtrList_RemoveHead, CStringList_AddTail and CString_Compare. The types become ATL.CStringT and ATL.CSimpleStringT. I want to keep the explicit cast between the two types, because it records that one is read through the other.

I could add readable wrappers that forward to the old names. That would leave two names for each operation and make the code harder to search, so I'll rename the declarations and every call site in one go. I am leaving the routines' own names (fcy, fln, gvx, gvc, hie) alone in this pass so the change stays a pure rename of helpers and types. Offsets, argument order and lock bracketing must come out byte-for-byte the same.

There are a few edge cases to keep intact:
- Ansi must still return an empty string for a null pointer.
- fcy must still pass null to the assign when the message's +24 field is zero.
- The call thread must still pass a null server name to gvx when there is no messages block at +112.
- The reply temporary in fln must keep its assign, append, destroy order, so the list holds its own copy before the temporary is released.
- The retry path must still bump the retry count at +20 and re-append the call at the tail under the lock.

Other files have to change together, or nothing builds. DeleteString, both StringEqual overloads, StringNotEqual and GetStringAt use the same helpers and types. So do SnppSendPage and StringListGetNext. The converter helpers use ATL.gs, which becomes ATL.CA2WEX. The dialog code calls iqz, irj, iri and irh, and the window helpers ika and ijv and the string converter ikf are used elsewhere; these should get descriptive names in the same sweep. After the rename I'll search the whole project for any remaining use of the old identifiers, including the places where the externs are declared, which I still need to look at.

Since behaviour must not move, a clean build is the first check. The tests should pin down what the rename could quietly break:
- A log line is tab-separated: time, id, result, server name, final-part flag.
- When the server name is empty, the log line uses the log file's own name from +8.
- A queued call holds copies of the message's strings.
- A call that fails with a retryable result and is under the retry limit goes back on the list.
- The reply list receives each SNPP reply line.
- Freeing a call or shutting down an engine releases its strings without touching neighbouring fields.